Across the ServiceMangement business objects, every method that reads rows from a SqlDataReader into a list repeats the same boilerplate: create a list, open a Using block, loop on Read, add a mapped item, close, return. Resources, DID sets, domains, sold add-ons, phone groups, numbers and Lync users all do it by hand. The repetition hides the one part that differs, the row-to-object mapping, and it invites small mistakes such as a missing Using. I want these read methods to state only the mapping and share one place for the read loop and disposal.

Right now ReadResources takes a SqlDataReader, wraps it in Using, loops on Read, builds a ResourceInfo from ResourceId, ResourceName and Quantity, and returns the list. ReadDIDSets does the same with a reader from DBCore.OCS.GetDIDSets, mapping DIDSetId, CountryId, Area, NumberType and Quantity. GetDomains, GetSoldAddons, ReadGroups, ReadNumbers, GetUsers and the SoldAddonIds fill in the Lync user lookup all follow the same pattern. The only real difference between them is the lambda-shaped mapping in the middle.

I'm pulling the loop into one generic helper in DBCore.General, next to ToText and ToInt. It takes the reader and a Func that maps a row, and it returns a List(Of T). It has to own disposal, because the callers either pass in a reader they got from elsewhere, as ReadResources does, or create it inline. The helper must therefore dispose the reader whether or not an exception occurs, as the Using blocks do now. I'm keeping the column names and conversions exactly as they are: CInt where the column is required, ToInt and ToText where it may be null. That way the mapping behaves the same. An empty result should still give an empty list, not Nothing. For SoldAddonIds I now assign a list instead of adding to the existing one. That is probably fine because the user was just constructed, but I should check that nothing relies on the initial instance.

A test for the helper should check three things. It maps every row in order. It returns an empty list when there are no rows. It disposes the reader even when the mapper throws.